When the GlobalCollect service asks for the list of payment products, the request tags the configured default currency as the country instead of the currency. GlobalCollect then gets a wrong country and no currency, so the returned products may not match our currency. The product list should be requested in the configured currency.

The payment-products request builds a GENERAL block under PARAMS. It puts the default language into LANGUAGECODE. It then reads ConfigKey_DefaultCurrencyCode and writes that value into a COUNTRYCODE element. The value is right but the element name is wrong, so a currency code like CAD reaches GlobalCollect as a country. The fix is to put the same setting under CURRENCYCODE. I don't want to send a country at all here, because there is probably no country setting in play for this call. Sending the currency under both names would keep the bad country value alive.

For the test, I'll reuse the existing GlobalCollect fixture, which is configured for CAD. After the sale, I'll call GetPaymentProducts and parse the second captured body. The test should check that the CURRENCYCODE path holds "CAD" and that no COUNTRYCODE node exists. The COUNTRYCODE check is there so the old mislabelled element can't come back unnoticed.